Several names in the sync code say something other than what they do, so it is easy to misuse them. The XML helper called everywhere as if it read an attribute actually reads the value of a child node by XPath. There are also constants with typos or extra letters, such as the vendor-address-country path and the QBXML v8 plug-in id, and "Rs" constants whose values are really "…ModRs" response names. I want these named for what they actually mean, with no change in sync behaviour, so that future readers don't misuse them.

In the purchase-order sync code, `XmlUtil.GetValueOfNodeFromAttribute` is called to pull `RefNumber`, `TotalAmount`, `VendorRef`, `IsManuallyClosed`, `IsFullyReceived` and `TxnID` off a node. Its own comment admits that the argument is used as an XPath to a child node, not as an XML attribute. The name is wrong in a way that invites a real mistake: someone reading a call site would expect it to look at `node.Attributes`. They might pass an attribute name and get back an empty string. Naming it `GetValueOfChildNode`, with the parameter as `xpath`, makes the call sites read correctly. The blank-or-null input still gives an empty string.

I rename rather than add a second, correctly named helper beside the old one. Two names for one behaviour would leave the misleading one open to use, and every caller is in code I control. Because this is a rename, each call site must change in the same step, or the build breaks. That covers this file and the import-side code that reads linked item-receipt `TxnID`s. The rest of the project still needs a search for any leftover calls.

The constants get the same treatment. `VendorAdddressCountry` has a triple "d". `PlugInIdVQBXMLV8` has a stray "V" and is passed both to `dispatcher.importData` here and to `getExportActionsByBatch` in the download loop. The constants file has cases where the identifier and its value disagree: `AccountRs` holds "AccountModRs", and likewise `BillRs`, `BillPaymentCheckRs` and `ClassRs`. These are used as the parent node when building mod responses, so their names should say "ModRs". Others are just opaque: `B` is the braced Guid format, `BListenerProcess` is the listener process name, and `CLSIDOne`/`CLSIDTwo` are a key prefix and a bare "CLSID". `TxnId2` and `NewMessageSetID1` carry meaningless numeric suffixes. I am renaming identifiers only. The string values stay as they are, so the XPath queries, qbXML responses and plug-in id sent to the service are byte-for-byte the same. I need to watch for collisions, since the constants class already has plenty of names. `CLSID`, `ClassModRs` and `TxnIdNode` must not clash with existing members.

This must stay a pure rename with no behaviour change. The log messages, the `continue` when `itemLinkageMap` is null, the 110 abort rule after import, and the amount bounds against `AmountDueFenlerioBillMax` all stay untouched. I also don't change `countryNode.FirstChild.Value`, even though it would throw on an empty element. Fixing that belongs in a separate change, so that this one can be reviewed as renames only.

There are edge cases in the helper's callers that the rename should not disturb. The helper returns an empty string for a missing node. The vendor check relies on `IsNullOrWhiteSpace`, and the amount check skips parsing when the total is empty. The 3-way-match check compares the flags case-insensitively against "true", so a missing flag is treated as false.

For tests, the useful thing to pin down is the helper's contract under its new name. It should return a child element's text for a simple name and for a nested XPath. It should return an empty string for a null node, a blank path or a missing child. It should ignore an XML attribute of the same name, which is the confusion the old name invited. A quick check that the renamed constants keep their old string values would also catch a value edited along with a name by accident.